Several grid-editing helpers in the costing dialogs have behaviours that nothing checks: picking a value on a selected row of the cost-type or state list, what happens when an empty value is picked on a freshly added row, how the group grid fills a numeric depth column, whether the cost-centre grid clears stale group text when rebuilt for other items, and what deleting from the manager list does when no row is selected. A later refactor could break any of these unnoticed. I want tests that pin each one down, alongside the existing dialog tests.

The existing tests cover things like per-user dialog options, but not these small list and grid helpers, which are easy to break. For the lists, I believe AddItem applies a picked display text to the selected row, turning it back into an enum value through the translator, and GetItems reads the list back. The two things worth guarding are that a pick on a selected row replaces that row's value rather than appending, and that an empty pick on a new blank row does not slip in a bogus entry. I still need to confirm exactly how AddItem treats the empty string in each helper before I rely on it, but the expected outcome is clear either way.

For EditCTTypeVGrid I start from a single ctbtUse entry, select row 0, pick "Statistical", and expect exactly ctbtStatistic. Then Add creates a blank row, I select row 1 and pick "", and the list should still be just ctbtStatistic. EditStateVGrid follows the same pattern with two rows, Planned and Open. Replacing the second with "Finished" gives Planned and Finished, and the empty pick on the third row leaves that alone. Starting with two rows matters because it shows the replacement lands on the selected row, not always on the first one. These tests depend on the translator mapping "Statistical" and "Finished" to those enum values, which I should check in TVTranslator.

For MADialogGroupGrid the interesting case is a grid with a DBGridViewNumericColumn named "depth" between code and description. The helper builds its own table. After SetDataSource with GetColumnNames and RemoveDoubleItems(false, ...) with KG-ADM, the first row should hold the code "ADM", the depth as a decimal, "Administration", and "KST-STD" as hierarchy. I compare against CostingGroup.GetCostingGroup("KG-ADM").Depth cast to decimal rather than a literal so the test follows the fixture data, but the decimal cast is deliberate: a numeric column probably expects a decimal value, and an int would fail the ItemArray equality. The DBGrid needs a BindingContext and AllowUserToAddRows off, or binding and row counting get unreliable.

For MADialogCCGrid the risk is that BuildGrid leaves old values behind. I build for KS-1000 and expect "ADM" in the group cell, then rebuild for KS-3000 and expect an empty string in the same cell. This assumes KS-3000 has no group in the fixture data. If its group text came from the previous build, it would show "ADM" again. Empty should then leave zero rows. I use a plain DataGridView with AllowUserToAddRows off so the new-row placeholder doesn't skew the count.

For EditControllerVGrid, Delete with CurrentCell null must be a no-op. I set one item, "weber", clear the current cell, call Delete, and expect the list unchanged. Without a check the helper could remove index 0 by default or throw, and the test catches both.

No production code needs to change for these tests if the helpers already behave as I expect. They sit in the same test class and reuse mCompany and the existing fixture codes (KG-ADM, KS-1000, KS-3000). If any assertion fails when I run them, that is a real defect to raise and fix on its own, not something to hide by loosening the test. Each test asserts final list or cell contents, not intermediate UI state, so they should survive cosmetic grid changes.